Several test classes each carry their own private helper for cutting one object's subtree out of a screen dump, and their own loop for copying a content folder. The copies differ slightly: one matches by any prefix, another by name, and the copy loops differ too. One shared version of each is wanted, so tests behave alike and new tests don't copy code again. Tests also need a scratch folder that cleans itself up.

Today one test class has a private Node that takes a raw prefix like "ButtonA (" and matches any line starting with it. Another has a Node that takes a bare name, appends " (" itself, and asserts that the name is found. Their copy helpers also differ. One builds directories first and maps paths with string Replace on the source path, overwriting files. The other uses Path.GetRelativePath and File.Copy without overwrite. I am moving both into the shared Game class. Node will take a name, match the trimmed line against name + " (" with ordinal comparison, fail with the screen text when the name is missing, and then collect the following lines that are indented deeper than the found line. Taking the name rather than a raw prefix stops "Button" from matching "ButtonAdd". So callers that passed "ButtonA (" or Promotion + " (" must drop the suffix. CopyFolder will use GetRelativePath, create each target's directory, and overwrite, so copying onto an existing folder works.

I am also adding a disposable Folder that creates a fresh NewFolder path at once and calls DeleteFolder on dispose, so tests can use it in a using block. The call sites in the other test classes switch to Game.Node and Game.CopyFolder, and their private copies go away. Tests should pin down a few cases. A sibling at the same depth ends the node. The first match wins when a name appears more than once. Nested files keep their relative layout when copied.